If someone registers with a licence number that contains letters, such as "AB-77", the value is saved, and the next start of the main form then fails while reading it back. A stored number that is not a whole number should count as no licence, so the form still opens with Buy Licence available. Closing the registration dialog should also give control back to the main window.

When the form loads, it assigns reg.GetValue("LicenseNumber", "0") directly to pi.LicenseKey, which is probably an Integer. With lax typing that is an implicit string-to-number conversion, so text like "AB-77", or a number too large for an Int32, throws during load. I will parse the value with Integer.TryParse into pi.LicenseKey instead. On failure it leaves 0, the same value the "0" default gives for a missing entry, so a bad entry behaves like an absent one. Checking the value's format myself or wrapping the assignment in a Try block would do the same job with more code. I will extend the comment next to the defaults to cover this case.

The Register dialog currently hides itself rather than closing. I am switching both its register and close handlers to Close so the main window becomes usable again. The test registers "AB-77" and checks that the value is saved unchanged and that f.Enabled is true after each dialog. It then builds a new Form1 and asserts that mnuBuyLicense is enabled.